Tests that simulate restarting the game have to save the persistent data path by hand, reset the host, and then put the path back. Each one does this a little differently, and settings are not reloaded the way a real relaunch would. I want a single way to start a fresh scene that keeps the save folder, so these restart tests are short and faithful to the game.

Right now `Scene.New` calls `Host.Reset`, which throws away the current `Host.persistentDataPath`. Callers that want a restart work around this. In the camera-option test, they read the path, call `Scene.New`, and reassign it. In the user-data save test, they call `Host.Reset`, restore the path, and build a `DataClass` on a bare `GameObject`, skipping the rest of the scene. Neither of them touches the settings singleton, so settings never get a "program start" read. I'll give `New` an optional `restart` flag that defaults to false, so existing callers keep a fresh folder. I capture the folder before the reset and restore it only when `restart` is true. Doing this inside `New`, not in a helper next to it, means the caches and the other state `New` clears are still cleared.

Right after the reset I also access `SettingData.Instance`, so the settings singleton is created again, as after a relaunch. This happens whether or not `restart` is set. That access comes before the path is restored, so I still need to check when `SettingData` actually reads its file. The callers change to use `Scene.New(true)`. The save test now reads `Scene.user` instead of building its own `DataClass`. The enlarger timer test saves and restarts before it makes the timer. Tests should pin down that coins, equipped items, unlocks and the camera tab survive a restart.